The projectile scripts keep their reference to the player's `damage` component in a field called `flag`. That name reads like a boolean and hides what the object is. The reference should have a name that says it is the player's health or damage handler, so the hit code is easier to follow.

In `circleround`, `Start` looks up the "player" object and caches its `damage` component in a field named `flag`. On trigger, when the collider is the player's `CapsuleCollider2D` with tag "Player", the script writes `flag.getflag = true`. The result is the confusing `flag.getflag`, which makes the field itself look like a flag. The field actually holds the component that tracks the player's damage. A comment in one sibling script says damage is applied later in `damage.Update`. Renaming the field to `health` fixes the confusing read. I leave `getflag` alone: it belongs to the `damage` class, and other code may depend on it.

This is a rename only. The lookup, the tag and collider-type check, and the assignment all behave exactly as before. The same `flag` field pattern exists in `bulletcontrol`, `trackbullet` and `speedshot`, so I rename it there too to keep the scripts consistent. The field is private, so nothing outside each class refers to it. A quick play test where each projectile type hits the player is enough to confirm that `getflag` still gets set.